Several tests in this suite drive the task module's request handlers against a real logged-on session, and each one builds its own Unity container by hand with the same two registrations: the session and the JSON serializer. Three of them also repeat the same line that parses a handler's JSON array response and pulls one field from each item. The repetition makes the tests long and hides what each one actually checks. If the handlers ever need another shared registration, every test has to be edited. The tests' behaviour should stay exactly the same.

Right now five tests that exercise the task module's interceptors each start with `new UnityContainer()`. Each then calls `RegisterInstance(_f.Session)` and registers `IJsonSerializer` to `JsonSerializer`. After that comes the part that differs per test, except that the second test registers the application before the serializer: the search predicate builder for the task list, the application and format helper for another, the model converter for the user search. The favourites, user-search and work-type-search tests also end with the same chain. That chain is `JArray.Parse(new StreamReader(x.Content).ReadToEnd()).Select(item => (string)item[field])`, and only the field name changes, `name` or `displayName`.

I want one private instance method that returns a fresh container with those two baseline registrations. It has to be an instance method because it reads `_f.Session` from the fixture. Every test will then start from that container and add only its own registrations. I'm returning a new container on each call, not sharing one across tests. The tests register different things, and the format-helper test adds `_f.Application`, so a shared container would let those registrations leak between tests.

I'm keeping `_f.Application` out of the shared method. Only one test registers it, and the helper's summary should describe only what all of the handlers need.

For the response parsing, a static method taking the `WebResourceResponse` and a field name returns the projected `IEnumerable<string>`. The assertions already compare against an array with `Assert.Equal`, so the return type fits. The `StreamReader` is still not disposed, same as today. I'm not changing that in a pure tidy-up, since the stream belongs to the response object. I also considered making the parser generic or returning full `JObject`s. But every caller wants one string field, so the narrow signature keeps the call sites short.

Order matters in one spot. In the second test, `_f.Application` used to be registered before the serializer. Now it is registered after the shared method has already added the serializer. Unity registrations are keyed by type, so the order should not matter. Every per-test registration still follows the baseline ones, and none overrides them.

Nothing else needs to change. The helpers sit next to the existing private nested types and the `Authorised` helper. `IEnumerable<string>` probably needs `System.Collections.Generic` in scope, and the existing `.Select` calls suggest LINQ is already imported. I still need to check that the generic collections namespace is imported too. `WebResourceResponse` I'm naming fully qualified, as the type names around it are.

The test that proves this works is the existing suite passing unchanged. The task list query, the favourite work type listed as "Memo", the user search returning "Terry Typist" and the work-type search returning "Letter" must all still hold. So must the status codes `NoContent` and `OK`. No new tests are needed, since behaviour is deliberately the same.